The display-name attributes on the SoilClassification enum point at localization keys named SoilClassA through SoilClassF. These follow an older ad-hoc naming style rather than the convention the string resources now use. The members should reference keys named after the property and value they describe, so the localized labels for soil classes A–F still resolve and stay consistent with the other building-code enums.

Today each SoilClassification member, A through F with values 0 to 5, carries a LocDisplayName that references a BuildingCodeStrings constant such as SoilClassA or SoilClassD. The string keys are being renamed across the building-code enums to a scheme that encodes the owner and the value. I can see this elsewhere in TerrainType_Open, OpeningConditions_I and NBCCRoofExposureType_No. Under that scheme the soil entries become Property_SoilClassification_A through _F. The Property_ prefix is unclear to me, but it is what the resources use, so I follow it rather than inventing my own shape.

Only the attribute arguments change. The member names and numeric values stay as they are, so serialized data is unaffected. I still need to confirm that BuildingCodeStrings defines all six new constants and that no other code still refers to the old SoilClass names. A test should resolve the display name of every SoilClassification value and check that none is missing or falls back to the raw key.